The formula-function code in the report formula AST is full of casts that do nothing. The context is cast to the interface it already implements, the AST root is cast to FormulaComparer, a SimpleDateFormat is cast to Format, and dates that are already dates are cast to Date. These casts hide the real types and make the date-range helpers hard to read and review. I want the redundant casts gone and the code written against the types it already has. Behaviour must stay exactly the same.

Right now FormulaFunctions goes through several layers of casting. In WeekStart it casts context to ILocaleContext before calling GetLocale, and it casts GetCurrentDate() to Date both for setTime and for NextDay. In the summary-default path it casts context.GetAstRoot() to FormulaComparer before calling EvaluateSummaryDefault. When it builds a URL it casts context to IFieldContext before calling getReportFile. In the time-of-day code it casts the SimpleDateFormat to Format before calling format. Each of these compiles without the cast, because the static type already exposes that member. So the casts are noise, and a reader could take them as hints of a runtime type check that isn't really there.

I'm removing them in place instead of adding wrapper helpers or new locals. The declared types already carry what each call needs, and removing the casts keeps overload resolution the same. I still need to check two things. GetCurrentDate's return type has to be a Date subtype so that setTime and NextDay still bind to the same overloads. GetAstRoot has to be typed so that EvaluateSummaryDefault resolves to the same method. If either one is typed as object, the cast is load-bearing and stays.

The same cleanup covers the sibling partial files. There I'm dropping the (object) casts on DateAdd, ConstantNode and RangeExpression arguments, the (double) casts on ints in the annuity and payment math, and the (SourceSpan) null cast, since the implicit conversions give the same values. The existing formula tests should pass unchanged. It's worth pinning WeekStart, the week- and month-to-date ranges, and the payment results from the comments, such as rate 0.1, 2 periods, present value 100 giving about -57.62.